The script command "call PATH pointerclick" (and the other pointer events) can land on the wrong object when several objects share the same path. With a watermark on each slide, clicking the watermark path may hit a hidden slide's watermark instead of the visible one. Pointer events should reach the active object on that path, so scripted clicks act like real ones.

Today "call" always resolves its path with Find(args[1], false). "set" passes true. Judging from how "set" is used, the flag probably makes Find prefer the active object. Handler calls need the false form because they may run on an inactive object reached through an active, interactable control wired to it. Pointer events have no such wiring: a click only makes sense on something that is live in the scene. Since they also resolve without the flag, a path like the watermark layer's "Watermark" can resolve to a same-named inactive copy under another slide. I'll confirm that reading of Find's flag before relying on it.

The fix is to pass true only when the method is one of the PointerEvents keys, and keep false for ordinary handlers. That way the wired-control behaviour for inactive objects stays as it is. I'll also update the header comment to say that pointer events go to the active object on the path. A test should add watermarks on two slides, then click the path with the second slide shown. It should assert that the second watermark becomes Manager.SelectedObject, and that the first one's size and position are left as they were.